Shelf labels printed for a non-base unit, such as a carton, show the wrong price. They come out far higher than the carton's own configured sale price. Each label should show the price configured for its own unit, so carton and piece labels match what the till charges.

In the label data resolver, when a unit is present, the per-unit price comes from PriceService.SalePrice(it, u, t.PriceType). The code then multiplies that by u.Factor. For a carton with factor 12 and its own sale price of 110.40, the label ends up showing twelve times the carton price. The multiplication probably assumes SalePrice returns a base-unit price. It seems to return the unit's own price, since the unit carries its own SalePrice. I'd still check the PriceService body, but the doubled scaling is clearly wrong for units that define a price.

The fix is to drop the factor multiplication and use the resolved price directly. The no-unit fallback already uses the item-level Min or Sale price with no factor. The VAT and rounding logic stays the same. A test should build an item with a base piece (factor 1, 9.5) and a carton (factor 12, 110.40), turn off PriceIncludesVat, and assert that the labels resolve to 110.40 and 9.5 in request order.